Whenever the server drop-down in the loader's connection form is refilled, for example after the recent-servers list changes or more servers become known, the host the user typed or picked in the host field can be wiped or overwritten. A list refresh should leave the host field alone. Only an explicit server choice should change it.

Right now the SelectedIndexChanged handler on ServerList writes (ServerList.SelectedValue as ServerHostInfo)?.HostAndPort into HostField on every selection change, including changes to no selection. FillServerList calls Items.Clear(), which probably clears the selection and fires that handler with a null value, so HostField.Text is set to null and the user's input is lost. FillServerList then restores the old selection through SelectItem(selected). That can fire the handler again and put the earlier entry's address back, even if the user has since typed something else.

I'll make the handler update HostField only when SelectedValue really is a ServerHostInfo, using a pattern match, so a null selection leaves the field as it is. I'll also stop saving and restoring the selection in FillServerList. HostField now keeps its own value, so restoring the selection is no longer needed, and it was one of the ways the field got overwritten. One thing changes: after a refill the combo box may show no selection while HostField still holds the host, and I think that is fine. A test should check that refilling the list leaves HostField.Text unchanged, and that picking an entry still copies its HostAndPort into the field.